Several local names in this retriever file are misspelled: the set that tracks modification internal names already put into the result is named "allreadyAdded", and the parsed fragmentation method is held in "fragmenationMethod". The typos make the code harder to read and search, and they stand out next to the correctly spelled names elsewhere. The names should be spelled correctly, as part of a wider cleanup of unclear or misspelled identifiers across the codebase. Behavior must stay exactly the same.

In the modification lookup, the code walks the supplied modifications and asks mySqlStandardInformationProvider for each one's internal name and description. A HashSet of strings skips any internal name that has already been added, so result gets each name only once. In the instrument setup, the code parses the single MS2 spectrum's FragmentationMethodId into a libPUF.FragmentationMethod and assigns it to instrument.FragmentationMethod. CZ or ECD picks the "CZ" ion pair, ETD2 picks "BCYZ", and CID2 picks "ABCXYZ". Nothing is wrong with this logic. The only problem is that the two local variables are misspelled.

I am renaming the set to alreadyAdded and the enum local to fragmentationMethod, and changing every use inside the same method. Both are method-local, so nothing outside these methods can refer to them. Renaming is enough, and I see no reason to restructure the dedup loop or the ion-pair chain in the same edit. That would mix a behavior risk into a cosmetic change. The comment about Single() needing exactly one MS2 spectrum, and about the enum default being used when parsing fails, still holds, and I leave it alone. Each use of a renamed local has to change too: the Contains and Add calls on the set, the out argument of Enum.TryParse, the assignment to instrument.FragmentationMethod, and each comparison in the if/else-if chain. If one is missed, the build fails; the code does not silently do something different.

The same cleanup runs in sibling files: GetAlCandidateWarehouses becomes GetAllCandidateWarehouses, the modCount locals become comparison, the foo1 and foo2 names get meaningful ones, and so on. No new tests are needed. A successful build, with existing tests passing unchanged, shows that behavior is preserved.